Dragging a finger on the player list in single practice does not scroll it, and the same goes for other touch areas such as the tank view's top, which should turn the tank. Touches near the bottom of a list are wrongly ignored or misplaced. Touch scrolling and dragging should work wherever the finger lands inside the area.

Several hit tests compare a touch position directly against a GUI rect. These are ScrollView's begin, move and end checks on mListRect, and the isMouseInRect-style checks in BarMsgBox, ItemView and GridView. Touch and mouse positions count y up from the bottom of the screen, while the GUI rects probably count y down from the top. So a finger on the list's lower rows gets tested against a mirrored point and is rejected, and the scroll never starts. The fix I'll use is to flip y with Screen.height minus y at each Contains call. Converting the rects instead would touch drawing code too. The scroll math on ch.position minus mPressedPos uses differences, so it stays as it is.

The test should begin a touch just inside the half-shown last row of the player list. It then drags up by 20 px and expects that row's rect to move up by 20. This pins down the flipped containment at the list's lower edge. A matching test in another suite drags across the tank view and checks that it rotates.